Hot-fix scripts running under ILRuntime cannot fully use the web request API. Setting a request timeout, reading download progress, checking whether a request is done, telling network errors from HTTP errors, and creating a texture download handler with a readable flag either fall back to slow reflection or do not work. The host also has no single place to register all CLR bindings when it builds the script AppDomain. Those calls should go straight to the engine from scripts, and one startup call should register every binding, so downloads behave the same in scripts as in native code.

In the binding file for the Unity networking types, each redirection pulls arguments off the interpreter stack, casts them with CheckCLRTypes, frees the slots, calls the real member, and pushes any result back. The DownloadHandlerTexture binding handles the texture getter, and the UnityWebRequest binding handles getters such as url. What is missing is a handler for constructing DownloadHandlerTexture with a readable flag, and handlers for UnityWebRequest's timeout setter and its downloadProgress, isDone, isNetworkError and isHttpError getters. The indexed names set_timeout_6 and get_downloadProgress_9 through get_isHttpError_12 suggest the Register methods probably already expect these handlers, so I need to check each name against its registration.

The fix is to write those handlers in the same style as the existing ones rather than leave the calls to reflection. Reflection boxes every argument and result and is slower. Member lookups by reflection can also fail on stripped builds. A direct redirection avoids all of that and matches how the rest of the file works, so readers meet nothing new.

The stack layout is what I have to get right. In the timeout setter the value sits at esp minus 1 and the instance at esp minus 2, so I read the value first, then the instance, and return esp minus 2 with nothing pushed. Each of the four getters takes only the instance, at esp minus 1, and pushes its result into that slot. The DownloadHandlerTexture constructor has no instance on the stack, only the readable argument at esp minus 1. It creates the object and pushes it at esp minus 1. If any offset is wrong the stack goes out of balance and the fault shows up much later in unrelated script code, so I will check every one. isNetworkError and isHttpError may be marked obsolete in newer Unity versions. I will probably see a compiler warning there, but the scripts use these properties, so the handlers should still call them.

Next, the host needs one entry point. I will add a CLRBindings class at the top of the namespace whose static Initialize takes the AppDomain and calls Register for each binding class in turn. That includes the Aliyun OSS types, the networking types, the System and UnityEngine types, TEXDraw, TimeLine, TimerManager, Tools, the UI types and the Agora engine interface. Each Register is independent, so order should not matter. Every class named there must exist and compile, which I still need to confirm outside this file. I also need to find where the AppDomain is created and make sure Initialize runs there before any script method is called.

Other binding files have the same kind of gap. Graphic needs a raycastTarget getter. HorizontalOrVerticalLayoutGroup needs spacing handlers to match the registrations it already has. Texture2D needs a GetPixels overload with four ints and a constructor taking width, height, format and mipChain. RectOffset needs the handlers its registrations point to. Those changes go in together so the project compiles and Initialize does not hit a missing handler.

For testing, a script should set a timeout on a request and read it back. While a download runs it should poll downloadProgress and isDone. It should check isNetworkError and isHttpError against an unreachable address and against an error status. It should create DownloadHandlerTexture(true) and confirm the texture can be read. Each value should match a native call on the same object. The test should also run a sequence of these calls in one method and check that later locals are intact, which would expose any stack offset error.